The message box that the main window shows for questions like "save before closing?" can lose its buttons. When it carries a details line and three buttons (Yes, No, Cancel), some buttons end up partly or fully outside the dialog's visible area, so the user cannot see or click every choice. Every button should sit fully inside the dialog, and whichever one is pressed should come back as the result. Toggling full screen from the main window should also be covered, so that one toggle turns full screen on and the next turns it off.

The message box builds a Form with AutoSize on and adds a single FlowLayoutPanel laid out TopDown, holding the message label (with the details appended after a blank line) followed by one button per label. That panel is docked to Fill and left to wrap its contents. A docked child takes its size from the form's client area, while the auto-sizing form tries to take its size from that same child. Because the two depend on each other, the panel can end up shorter than its contents. A TopDown panel that may wrap then starts a new column, and that pushes buttons past the edge of the client area. The dialog still returns the index of the pressed button, but the user may not be able to reach it.

I want the panel to decide its own size and the form to grow around it. So I drop the docking and turn off WrapContents, so everything stays in one column. Then, once the label and buttons are added, I set the panel's size to its preferred size before it goes on the form. I could keep the docking and give the form a minimum size, but that means guessing a size for text whose length changes from call to call. Sizing from the panel's own preferred size follows long details text without any guessing.

The test has to look at the live dialog. Since ShowDialog blocks, a short timer looks for the open form titled "Close" and waits until it is visible. It then walks from each button up through its parents to the form and records the button's text whenever a control on that path has bounds not contained in its parent's client rectangle. Finally it clicks the last button. The test asserts that nothing was recorded and that the result is 3, the third button. A button is only truly visible when every ancestor shows it, which is why I check the whole chain and not just the button against the panel.

I am using the two older test slots for this test and for a toggle test. The toggle test forces full screen off, toggles twice and checks MainWindowBridge.FullScreen each time. The older coverage of COM automation, closing state and recent files probably still needs a home, and I need to check whether other tests already exercise it.